The cart test mixes in a check it doesn't own: after asserting the cart lines, it wraps them in an order prepay snapshot and round-trips it through BinaryFormatter. That ties the cart test to a deprecated serializer and to session-state storage. I want the test to cover only the cart: its lines, their amounts and quantity updates.

Right now the test checks the two cart items (quantity, costs, discounts and charges of the first, and SKU_ID, quantity and charges of the second). Then it builds an OrderPrepayInfo from memberID and the items, serializes it with BinaryFormatter into a MemoryStream, deserializes it, and compares Products[1].Product_Name with sku.Product_Name. None of that is cart behaviour. It belongs to the out-of-process session setup. BinaryFormatter is deprecated, and on newer runtimes it probably throws unless explicitly enabled, so the cart test can fail for reasons unrelated to the cart. Other tests are being cut back to their own subject in the same way, which fits this.

I considered swapping in another serializer. That would still be testing session storage from inside a cart test, so I'm dropping the block entirely. Whether the prepay snapshot survives session storage may need its own test later. With the block gone, the System.IO, System.Runtime.Serialization.Formatters.Binary and Sale.OrderSettle.Models usings look unused. I still need to confirm nothing else in the file uses OrderPrepayInfo before removing them. The rest stays as it is: the two item assertions, then UpdateProductQuantity on items[0].RID to 4, which should give charges of 40.